The main form can only host dialogs of the newer kind (from CommonControls) at its side or over its middle. The dialogs under utils.Dialogs, such as the view editor and the profile Save As dialog, report back through an event handler and cannot be shown the same way. The local events list also needs more than the form: it has to reach the servers, the project, the object inspector and e-mail. Both kinds of dialog should share the one side slot and the one middle slot, with the same rules for closing them and restoring the inspector.

Today the form keeps two fields of type IДиалог, диалогСбоку and диалог, and has one показатьДиалогСбоку and one показатьДиалог. Both take a CommonControls dialog and a continuation Action<IДиалог, IДиалогManager>. Before it shows a new side dialog, the form calls Закрыть on the current one and gives up if that returns false. It then hides the inspector-and-player panel, makes sure the dialog panel is visible, docks the dialog and, once it closes, clears the field (only if it is still the same dialog) and shows the inspector panel again. The middle slot works the same way and centres the dialog on the form.

The older dialogs in utils.Dialogs do not fit this. Their ShowDialog takes a parent and an EventHandler, not a manager and an Action, and they are not the CommonControls IДиалог, so the fields cannot hold them. The view editor, which derives from ДиалогBase in ВидеоКлиент.utils.Dialogs, and the Save As and new-device dialogs are of this kind. The form also needs to act as the older IДиалогManager for them, so I will add that interface to the class. That name then probably collides with the CommonControls one elsewhere. TreeOfViewsPresenter has to name CommonControls.Dialogs.IДиалогManager in full.

I could make the fields object and test the type before closing, or wrap each old dialog in an adapter that looks like the new kind. All the slot really needs to know, though, is how to close what it holds and whether that succeeded. So I will replace the fields with Func<bool> closers, закрытьСбоку and закрытьПосередине, set from the dialog's Закрыть. Then each kind gets its own overload, and the two share the common steps: clearing the side slot and hiding the inspector panel, giving the inspector back, and centring. One slot for both kinds means showing an old dialog still closes a new one at the side, and the other way round.

Overloads bring two small problems. A bare null continuation no longer tells the compiler which method to call, so those calls need a cast. For the old kind the cast is (EventHandler)null; for the export panel, which is the new kind, it is the Action type. Lambdas that look like (sender, e) are fine, but in menuItem_СохранитьКак_Click they would clash with the handler's own parameters, so there they become sender2 and e2. The local events menu item will open the dialog from utils.Dialogs.События. It gets the server dispatcher, the project, the form as manager and message boxes, an e-mail system, and an ObjectInspectorService. That service finds objects by marker through Helpers.найтиОбъектПоМаркеру over the server and storage dispatchers.

The one real edge is in what happens when a dialog closes. In both slots, the old code cleared the field only if it still held the dialog that closed. The new side callback clears закрытьСбоку and shows the inspector panel without that check; the new middle callbacks clear закрытьПосередине the same way. When a second side dialog opens, the old closer runs first. Its callback probably runs during that call, so the panel is hidden again and the new closer stored after it. This order has to hold, which is why the new closer is stored only after the slot is cleared.

A test should check the following. Opening a side dialog of either kind closes the current one of either kind. Opening is refused, with the current dialog left in place, when its Закрыть returns false. After the last side dialog closes, the inspector panel is visible again. закрытьДиалогСбоку and закрытьДиалог close whatever is showing and do nothing when the slot is empty. A middle dialog of the old kind is centred and brought to the front, and its EventHandler continuation still runs.